When a Garrofen platform client saves a customer, or syncs the customer's linked accounts, the guest update is sent to the Direct channel. For platform clients it should go to the Garrofen platform channel. As things stand, platform customers are probably pushed to the wrong channel, and the channel that should hold them misses the update. Both the synchronous and the asynchronous save paths need this fixed.

Inside every `_settingsController.GarrofenPlatformClient()` branch, the handler calls `_updateChannels.UpdateGuest(new[] { Channel.Direct }, ...)`. This happens in four places. The synchronous path uses `AsyncHelpers.RunSync` twice: once for `message.Customer.ID` and once for each linked `customer.ID` before `UpdateAll`. The async path awaits the same two calls. The branch is gated on the client being a Garrofen platform client, yet every call targets Direct. That looks like a leftover from before there was a dedicated `Channel.GarrofenPlatform` value. I'm changing the channel argument to `Channel.GarrofenPlatform` at all four sites. The blocking behaviour, the ordering (the customer is saved first, linked accounts before `UpdateAll`) and the gating condition all stay the same. The comment on the linked-account loop still says "direct channel", so I should reword it.

I could add a helper that returns the channel for the current client, but the condition already limits these calls to platform clients, so a fixed value is simpler. Before I do this, I still need to check that `UpdateGuest` and the channel update implementation handle `GarrofenPlatform` and don't only accept Direct. A test should mock `_updateChannels` with the platform-client setting on and assert that `UpdateGuest` gets exactly `GarrofenPlatform`, for the main customer and for each linked account, on both the sync and async paths. With the setting off, it should assert there is no call.